Every batch write in the SQLite data-access layer hand-copies the same sequence: begin an immediate transaction, commit, and on failure roll back and rethrow. The copies invite drift. The data-access classes should share one way of making a batch all-or-nothing, with unchanged behaviour.

In this method, the TADetails batch insert opens a connection and issues "BEGIN IMMEDIATE". Inside try, it takes the next id from NextId, assigns ids and inserts each row, then commits. The catch block rolls back and rethrows. The same block appears in the user status, preview, HLX event, user field, backup restore and sync classes. I'll put one protected static helper in the shared base, next to Execute. It takes the open connection and an Action, and it keeps the same begin/commit/rollback/rethrow order, so callers only pass their loop as a lambda. A disposable transaction object or a using pattern would also work. A delegate fits better here because every site already runs raw SQL commands on the connection.

An Action cannot return a value, so the sync Take method needs its result list declared outside the lambda and returned after it. The event insert resets the info IDs in its own outer catch. That catch has to stay, minus its own rollback. A test should show that a failing insert midway leaves no rows behind and the exception still reaches the caller.